Re-logging in from the main window fails under Mono. At that point the login form is already closed, and reporting login status to it throws because the control has no window handle. When a login window is gone, its status updates should be skipped quietly so the re-login can go on.

Today loginService_LoginStatusChanged sends each status to whichever window is current: udbLoginForm when isUDBLogin is set, loginForm otherwise. The only thing it checks is that the field is non-null. When the main window starts a re-login, the field still refers to a form that has already been closed and disposed. ShowLoginStatus probably marshals onto the UI thread. Under Mono that throws for a control with no handle, while .NET is apparently more lenient. No one is watching that window anyway, so the right behaviour is to drop the message.

The smallest fix is to add a !IsDisposed check next to each null check, in both branches. I could instead null the fields when the forms close, but that means tracking every close path, and the field may be read elsewhere. I'll add a comment explaining why the check is there. A test should re-login after the login form is disposed and expect no exception, with status still shown while the form is open.